Three things in the web page's event handling misbehave. Paging through the associations table with Prev, Next or a page number keeps showing old rows after associations or send entries have changed, while a page reload shows the current ones. On the Edit/Add tab, picking an entry by reference or source does not redraw the tab for that entry, though the edit popup does. A chart saved under a name cannot be read back correctly, because its dates are written in a form the loader misreads. Paging should show current rows from the same position, the tab should show the chosen entry, and saved charts should reload.

In the postback handler, the "Prev", "Next" and "PageNum" branches only move iDisplayRow and call AssocTableUpdate, which works from the association table as it was last built. Elsewhere, edits set gSegmentRebuildNeeded or gSendRebuildNeeded, but nothing on the paging path looks at those flags. The stale table is then paged as if nothing had changed. A page load probably checks the flags and rebuilds, which is why reloading looks right. My plan is that paging does the same when either flag is set: call CheckFilterRebuild and then BuildAssociationTable. Building probably resets the display row, so I save iDisplayRow before the rebuild and put it back afterwards. The Prev, Next or page-number step then applies from the row the user was on. I rebuild only when a flag is set, not on every click, because a full rebuild on each page turn would cost too much.

In the same handler, after an "LRHY" edit calls SaveSend or SaveReceive, nothing marks the table stale. So even with the paging fix, those edits would not show. I set gSendRebuildNeeded = True there. It is the flag the paging check reads, and I think it covers both the send and the receive save well enough to force a rebuild.

For the Edit/Add tab, "ManRef" and "PubRef" only update sEditTopic through EditRefEntry, and "ManSource" only calls PopulatePluginTable. The tab's HTML is never sent back, so the user still sees the previous entry. I merge the three cases so they share the redraw. When bEditPopup is false, I look up the entry in MQTTSendDictionary by iEditRef, or failing that in MQTTReceiveDictionary by sEditTopic. I render it with AddEditEntry into a builder and send it as the EDITPAGE div. If neither dictionary holds the entry, AddEditEntry gets Nothing, and it should draw a blank add form; that needs a check. The send lookup runs first. I still need to confirm that EditRefEntry and PopulatePluginTable clear or set iEditRef, so that a leftover send reference does not win over a newly chosen receive topic. The popup path stays as it is.

For "ChartSave", the value is written with Replace(gChartDates, ",", "-"), and LoadSelectedChart splits the date pair on "-". gChartDates probably holds dates that contain "-" themselves, so the split breaks them apart. I first turn every "-" inside the dates into "/", then join the two dates with "-". Charts already saved in the old form will still load wrongly; only new saves are fixed.

Tests should cover these cases. Paging after editing a send entry should show the changed row and keep the position. Picking a receive topic, then a send reference, on the tab should redraw it each time with the right entry. Saving a chart and loading it by name should give back the same two dates.